Calling Set_Appserver again, as a reconnect does, swaps in a new channel but leaves the old one open, so its session stays alive on the app server. The replaced channel's session should end just as it does on Dispose, so that reconnects do not pile up sessions.

Today Set_Appserver stores valueA and valueB, builds a new KactusDiscovery.ServiceWrapper and assigns its Channel to com. Whatever channel com held before is dropped without being closed. The server only sees the session end when the client disposes, so every reconnect leaves a session behind. The fix is to end the current channel before replacing it: if com is not null, cast it to IClientChannel and call Abort. I choose Abort over Close because a reconnect usually happens when the old channel may be faulted, and Close can throw or block on a faulted channel. The null check covers the first call, when there is no channel yet. I also update the doc comment to say that each call ends the current session.

The existing test only covers Dispose, so I extend it and rename it. I connect "marta", then call Set_Appserver on that client with localhost and the port. The test then polls the output in 100 ms steps, up to 50 times, until both "Session ended luis" and "Session ended marta" appear, and it asserts both.